The shared test helper that saves a detail form sometimes clicks Cancelar before the save has actually finished on the UI thread. This makes tests flaky or leaves the form in a half-saved state. The wait should cover the whole save.

Right now the helper presses btnGravar and then waits until det.ExistemAlteracoes is true or a message shows up in r.Mensagens. After that it asserts there are no messages and presses btnCancelar. The problem is that the save runs on a worker thread and finishes on the UI thread in endThreadGravacao. That step hands the row over to the tab and turns Cancelar back on. ExistemAlteracoes can become true before that last step runs. So the helper can click a Cancelar button that is still disabled, and the click does nothing, or it can race with the tab handoff.

I'll make the wait condition also require det.btnCancelar.Enabled, and keep the message branch so that a failed save still stops the wait and fails the assert. Adding a fixed delay would still be racy, and hooking into the form's internals is more work than needed. The enabled state of Cancelar is a visible signal that endThreadGravacao has completed. A test should check that the detail tests pass reliably when run repeatedly.